In MarkerBahaviour9, the number of enemy types appears as a bare 5 in several places: the array sizes and the loop that picks the next unused type and resets the flags once all have been used. A named count for this already exists in the class. Each use should follow that single count, so the per-type arrays and the selection logic cannot drift apart if the number of types changes.

The class already declares `totalAnimationCount` as 5. Yet `distance` and `generateEnemyTypeFlag` are sized with a bare 5. The type-selection code also hardcodes 5 in three places: the scan for the first unused flag, the check that every type has been used, and the loop that clears the flags. It currently works because every 5 matches, but anyone changing the constant would get arrays and bounds that no longer agree. That could mean out-of-range indexing, or a cycle that never resets. I'll point each of these at `totalAnimationCount`. The behaviour stays the same: each cycle still uses every type once before any repeats.

`enemyCopy` is also sized 5 and sits just above the constant. Whether it is meant to match the type count still needs a look, so I'll leave it alone for now. A test should pin the cycle behaviour: over `totalAnimationCount` picks, each index is chosen exactly once, and the next pick starts a fresh cycle after the flags reset.